Several exploration random events name the character they create `newMechanic`, even when that character isn't a mechanic. In the refugee event it is a Medic, and in the outlaw and hero events it is a Combatant. The misleading name makes the events harder to read and maintain. Each local variable should be named for the archetype it actually holds. Behaviour stays unchanged.

In `ExplorationRefugee.Trigger`, the character created with `GenericCharacterArchetype.Medic` at level 7 is stored in `newMechanic`. The same variable is then used for several things. It supplies the dialog's `RightImage`. Its full name feeds the `ExplorationRefugee025` report. It is added to the location with `AddPerson`. It loses `NumberOfHPToLose` HPs. The name was probably carried over from a mechanic-recruiting event, and it tells a reader the wrong archetype. `ExplorationOutlaw` and `ExplorationHero` have the same mismatch, since both create a Combatant but call it `newMechanic`.

The fix is a plain local rename: `newMedic` here, and `newCombatant` in the outlaw and hero events. Every use of the variable inside the `Trigger` method and its lambdas needs the new name, including the uses captured in the option actions. Otherwise the code won't compile. Nothing else moves. The text keys, the archetype, the level, the HP loss and the order of calls all stay exactly as they are. The variable is local, so no other code can refer to it. There is no behaviour to pin down beyond the fact that the events still build and run as before. A smoke test that triggers each event and checks that the new person is added at the location would cover it.